In the dungeon room editor, dragging across the tile grid with an obstacle selected fails on a loaded room that has no obstacle pack. A single click on the same tile works and places the obstacle, but the drag path reads the room's first obstacle pack without making sure one exists. So painting obstacles by dragging breaks on bare rooms, such as rooms from a database where the pack list is empty. Dragging should behave like clicking: the selected obstacle should land on the tile under the mouse whether or not the room had an obstacle pack.

The drag handler, OnDragInsideTileView, already guards the enemy side. If the room's enemiesSpawnPacks is missing or empty, it adds a fresh EnemyPack before taking enemiesSpawnPacks[0].spawns. For obstacles it goes straight to obstaclesSpawnPacks[0].spawns. A comment there says that, unlike a click, this path does not create an obstacle pack, so the room must already have one. A room whose obstaclesSpawnPacks list is empty therefore fails on that index read. The failure probably surfaces as an out-of-range exception during the drag, and nothing gets placed.

The fix I prefer mirrors what the comment says a click does. Before index 0 is read, if obstaclesSpawnPacks is null or empty, give the room a new list holding one ObstaclePack. It matches the existing enemy guard a few lines up in shape, so the two packs are treated alike. I could have pulled the click's own pack creation into a shared helper. But the enemy guard is already written inline in this method, and a guard of the same shape keeps the change small and easy to read. The stale comment goes away with it. Handling null as well as empty covers rooms whose list was never set. A room that already has packs keeps them unchanged, and only index 0 is used, as before.

The test has to reach the real drag path on a loaded room. I'll build a DungeonRoomInfo named "BARE", clear its obstaclesSpawnPacks, and put it alone in a DungeonRoomDatabase. I'll write that database as JSON under Resources, type the file name into inputDatabaseName, and call LoadDatabase the way the Load button does. The file is deleted afterwards. Before loading, the editor needs a ScrollRect parenting parentRooms, so I'll build that in the test setup. The edited room is read back through reflection on the private edittingRoom field.

For the mouse, I'll leave it at the screen origin and size parentTiles to 280 by 154. The grid is centred there, so the mouse sits over column 10, row 5. I'll select a Rocks obstacle button and call OnDragInsideTileView. The test should then find exactly one obstacle pack with exactly one spawn, at index 110, with tile Rocks.